Throughout the data-access layer, string arrays that are later filled slot by slot and concatenated into SQL text are created through a helper factory rather than with an ordinary array allocation. This indirection adds nothing: every caller just wants an empty string array of a given length. It makes the query-building code harder to read and keeps a dependency alive that exists only for this purpose. We want these allocations to be plain, self-evident array creation everywhere, with the arrays, their lengths and the queries they produce staying exactly as they are now.

In this file, three paging and list queries and one date-range filter each build their SQL by allocating a string array, assigning fixed text, page size, page number, escaped values and strWhere into slots chosen by IntConstants.Get, and then joining the pieces. Every allocation goes through StringArrayFactory.CreateArray with a length that also comes from IntConstants.Get. That call appears only as a length-in, array-out step. I expect it returns a fresh array of that length with null entries, but I still need to read its body before I drop it, to be sure it does no pre-filling, caching or validation that a plain allocation would skip.

The fix is to write new string[IntConstants.Get(n)] at each site and keep the same constant key. I will not inline the length as a literal, because the slot indices are also read from IntConstants, and hardcoding one side while the other stays indirect could let the array size and the slot positions drift apart. Changing only the allocation expression leaves every assignment, every index key and the order of the fragments untouched. The resulting query strings therefore stay byte-for-byte the same.

One edge case matters. If the factory returned an array pre-filled with empty strings instead of nulls, switching to a plain allocation would leave unassigned slots as null. That is harmless for string.Concat, which treats null as empty, but it would matter for any code that dereferences an element. Each site here feeds the array into string concatenation, so this should be fine. The same substitution is needed in every other caller across the PhoneInterface and WEBEditionName helpers, including the shared Compose helper and the one that goes through the Holders prefix. Once no callers remain, the factory itself can probably be removed, but I will search for other references first.

A test should capture the SQL text these methods produce for fixed inputs before the change and compare it afterwards. It should cover the paging query with its pageSize slot and the filtered branch that uses posId and EndDate. Both cases should produce identical strings.